Several database operations in the GUI fail or do damage when the data is a little unusual. Copying a table with a two-column primary key fails. Copying rows that hold binary, TIME or UUID values, or inserting a row with empty (null) fields, produces broken SQL. Copying a routine or trigger whose source cannot be read deletes the existing copy at the destination. Copying to another database can also rewrite text that only happens to contain the source database name. Checking a routine that does not exist crashes, and query errors disappear with no record. These operations should behave correctly or fail cleanly, leaving existing objects untouched.

Several helpers here assume the happy path. `QueryTable` catches every exception and throws it away, so the caller gets null with no trace. `CopyTable` then iterates `dt.Rows` on that null. I'll keep `QueryTable` returning null on failure, but log the message through `Logging.AddLog` at level 3. `CopyTable` should check for null and return a readable error string, since it already reports failure through its return value.

`CreateTable` appends each column's `ToString()` one after another. For a key column that text probably ends in " PRIMARY KEY", so a two-column key makes MySQL see two primary key clauses and the statement fails. My fix is to collect every column whose `Key` is "PRI", strip that suffix from its definition, and add one `PRIMARY KEY (...)` clause with backquoted names after the last column. A single-column key then comes out in table form too, which is equivalent. The fix relies on the column text really ending with " PRIMARY KEY" whenever the key is PRI, so I still need to check the column class's `ToString`. That class also needs its `CURRENT_TIMESTAMP` default left unquoted, or the copied table cannot be created.

Value formatting has two gaps. In the row literal builder, only strings and DateTime get quoted. TimeSpan and Guid fall to the last branch and are probably written bare, which breaks the SQL. A `byte[]` probably prints as its type name. TimeSpan and Guid can simply join the quoted branch. Bytes should become an `X'..'` hex literal, because text would not survive escaping. In `GetInsertString`, a null parameter appends nothing, and string or date columns still get their quotes. That gives an empty string for text columns and an empty slot, a syntax error, for numeric ones. A null should become an unquoted NULL whatever the column type.

`IsFunction` casts the scalar result with `(string)obj` and then calls `ToLower()`. When the routine does not exist that throws, either a null reference or an invalid cast on DBNull. `Convert.ToString` turns both into an empty string, so the method just answers false.

`CopyRoutine` and `CopyTrigger` drop the destination before they fetch the source definition. When the source is missing, the fetch returns an error message, the execute fails, and the old destination is already gone. I'll fetch first, and if the text does not start with "CREATE", throw with that text before touching the destination. The rename step is also a plain `string.Replace` of the database name over the whole definition. That hits string literals, comments and names that merely contain the database name. I'll replace only names qualified with the database: an optional backquote, the escaped name, the same backquote, then a dot. A lookbehind rules out a word character, `$` or a backquote just before the match, so a longer name that ends in the source name is left alone. In the replacement, `$` in the destination name must be doubled so it is not read as a group reference. Unqualified names stay as they are, which is right because the object runs in the destination database.

Tests should cover the following:
- copying a table with a composite key gives two key columns in `key_column_usage`;
- a copied TIMESTAMP column keeps `CURRENT_TIMESTAMP` as its default;
- VARBINARY, TIME and UUID values, and a NULL note, round-trip through `CopyTable`;
- an all-null `GetInsertString` row inserts NULLs;
- copying a missing routine or trigger throws, and the existing destination still works afterwards.